The compare editor does not build cleanly, and opening it can throw a NullReferenceException when the view frame's view is not a CompareEditorView. It should compile and open without crashing, so that comparison results display reliably.

After the loop, the code casts m_ViewFrame.View to CompareEditorView with "as" and immediately calls m_EditorView.GetActiveGrid(). The very next block already guards with m_EditorView != null, which shows the cast can fail. If it does, the grid check dereferences null before that guard is reached. I will put the same null test first in the condition, so a failed cast skips the grid branch and falls through to the existing guarded block. I prefer this to moving the grid check inside that later block because it keeps the order of the code the same.

Inside that branch, the local ctp is declared as Siemens.Automation.UI.Controls.ContentPresentor but is assigned m_EditorView.Control. That property is probably a plain System.Windows.Forms.Control, so the assignment does not compile. Typing the local as System.Windows.Forms.Control fixes it. The local looks unused, but I will keep it for now.

I also need Siemens.Automation.ObjectFrame imported, probably for types this file uses elsewhere. Alongside this, I will alias ToolTip in the view to resolve an ambiguity, and add the ActionFlag and StatusEnum types that the project references. A test should open the editor with a view frame whose View is not a CompareEditorView and confirm that no exception is thrown.